In the ViewModel layer, confirmation and warning dialogs read their text through a bare `Resources` reference, which is ambiguous or no longer resolves. Examples are the phone and email delete prompts, the project save questions, and the scenario recovery and duplicate-name messages. The view models should again compile cleanly and show the localized strings from the project's own resources.

The phone view model's DeleteButtonPressed picks DeletePhoneConfirmationMsgNoPhone when PhoneNumber is empty. Otherwise it formats DeletePhoneConfirmationMsg with the number. It shows the result with DeletePhoneConfirmationMsgHeading in a Yes/No box. Every one of these lookups goes through an unqualified `Resources`. That name probably now clashes with, or fails to bind to, something else visible in the `GaldaLor.Synergy.MyPortfolio.Interface.ViewModel` namespace. Qualifying each use as `Properties.Resources` removes the ambiguity at the call site. A global using alias is the alternative, but it would hide which class is meant and could still collide.

The same rewrite is needed in the email, project, scenario recovery and scenario-name view models. In one of them the fully qualified `GaldaLor.Synergy.Common.Utility.Util.GetIndex` is shortened to `Util.GetIndex`, which assumes that file already imports that namespace. The resource keys and the dialog logic stay the same. A test, or a build plus a manual check, should confirm that both the empty-phone and non-empty-phone messages appear with the correct heading.